The word list, question, magnitude and Stroop scenes are registered with just their engine or panel type, so when they load, the objects their scene files would supply are missing. These include the tap arrow and answer-panel prefabs, the labelled continue, yes, no and answer buttons, the comparison view elements, the "basic" stimulus set and the image slots. These tasks then probably fail with null references or show unlabelled, wrongly enabled controls. Each scene should come up populated the way its scene file holds it, so these four tasks can run like the scenes already built out.

Today `WordListScene` and `QuestionScene` are registered with only `WordListTaskEngine` and `QuestionTaskEngine`. `EFMatMagnitudeTaskScene` and `EFMatStroopTaskScene` get only their mode panels. Nothing fills the serialized fields the engines read. `WordListTaskEngine` expects an `arrowPrefab`, a `continueButton`, yes and no buttons, an `answerButtons` array and a `recordStatusText`. `QuestionTaskEngine` expects an answer panel prefab and three grid prefabs. The comparison panels expect the shared `EFMatComparisonTaskControllerViewElements` plus per-task task, stimulus, response, mock-trial and (for Magnitude) tutorial view elements. In the scene files these are present and wired, so the gap is purely in how the scene is built here.

The registration already supports chaining `.Size(...)` and `.Then(...)`, and earlier scenes in this file use helpers like `SetField` and `NewChild`. I'll follow that pattern rather than inventing a separate builder. For the word list I size `answerButtons` to 4 and then give each button a label child. The continue button also gets a `LocalizedButton`. That type has to be looked up through `MenuManager`'s assembly because it isn't referenced directly. The record status text gets a `LocalizedText`. For the question engine I make prefab assets with `Engine.MakeAsset`, so they sit outside the scene and are cloned by Instantiate. The answer panel is itself a `Button` with an `Image`, and it carries a `QuestionnaireAnswerPanel` whose `text` points at a child Text, plus CorrectImage and IncorrectImage children. The grid text prefabs hold a Text child. The grid button holds a Text and a CircleImage. Both engines share the tap arrow prefab, a RectTransform with a localized Label, so that goes in one helper.

Magnitude and Stroop are nearly identical, so one helper takes the panel plus its view element types as roots. It sizes `stimulusSets`, `largeImages`, `smallImages` and `shapes` to 1 and `images` to 6. In the callback it sets the single stimulus set's key to "basic". It moves each info page's and mock trial's continue button into its hidden content and deactivates that content. It labels the response sides "Left side" and "Right side". It labels the submit button and disables every Button under the comparison response elements, since the response elements enable them themselves. Stroop has no tutorial view elements, so its root list is one shorter. The helper must not assume one.

A few details matter. Several root types may contain the same component, so the lookup through `GetComponentsInChildren(true)` across root game objects needs `Distinct` and must include inactive objects. Otherwise a content object deactivated earlier hides components from later passes. Some fields I need to set or read may be public rather than private. So `SetField` has to search public fields as well, and I need a matching `GetField<T>` to fetch the buttons and texts already created by sizing or by the roots. The EFMat namespaces and `ACT.Question` need using directives.

I'm not switching these to a generic reflection-driven fill of every null field. The labels, the disabled state, the "basic" key and the reparented continue buttons are specific choices, and a generic fill could not infer them. Explicit per-scene builders keep them readable and match how the other scenes here are built.

A test should load each of the four scenes and check the following. The engines' prefab fields are non-null assets. The word list has four labelled answer buttons and a localized continue button. The question answer panel prefab's `QuestionnaireAnswerPanel.text` is set. In both comparison scenes the stimulus set key is "basic", info and mock-trial content starts inactive with the continue button inside it, and every response Button starts disabled.